The offset selection in the closed-area attribute code tests each condition by first copying it into a throwaway boolean (flag, flag2, flag3) that is read only once. This makes a simple three-way choice harder to read. The tests should be written inline, with no change in behaviour.

Today the code sets offSet to -1.0. It then uses 0.01 when the extent's SpatialReference is an IGeographicCoordinateSystem. Failing that, it uses 100.0 when the reference is an IProjectedCoordinateSystem. Failing that too, it uses 100.0 when both XMin and XMax are at least 360.0. Each condition is stored in a local boolean that is tested right away and never used again. The locals add nothing and make the nested else chain look heavier than it is.

I will put each condition straight into its if and keep the nesting and order as they are, so the results cannot shift. I could also flatten the chain into else-if or merge the two branches that give 100.0. I'm not doing that here, because I want a purely mechanical cleanup that is easy to check. The comment above still fits. A test should pin down the offset for four cases: a geographic reference, a projected reference, an unknown reference with both X values at or above 360, and an unknown reference with X below 360.